On the Signatures page, a toast sometimes vanishes too early. If a second message appears within four seconds of the first, the first message's timer clears it. The latest message should stay visible for its full time so users can read it.

Right now the message helper sets message and messageIsError, renders, and then starts a Task.Delay(4000) continuation. That continuation blanks message on a thread-pool thread and only sends StateHasChanged through InvokeAsync. So every call clears whatever text is showing when its own timer fires, including a newer message. The field write also happens off the component's dispatcher. The same pattern probably exists in the other pages' toast helpers, and they should get the same fix.

I'll add a messageVersion counter. Each show increments it and captures the value. The timer then runs entirely inside InvokeAsync and clears message only if the captured value still equals the counter, so a newer message stays up. It always re-renders. I prefer this to cancelling the earlier timers with a CancellationTokenSource, because it needs no disposal or bookkeeping. A test should show two messages in quick succession and check that the second one is still visible after the first one's delay has passed.